Tidy up noisy code in the document-identity helper. It has redundant casts when deleting our custom XML parts, fully qualified Office and Word type names where short aliases are already used nearby, and an odd empty-array argument to TrimEnd in the label shortener. None of this changes behaviour. It makes the file harder to read and out of step with its own style, which slows down review.

In both deletion loops, the one that clears old parts before adding a fresh GUID and the one in Strip, each element is cast explicitly to CustomXMLPart before Delete is called. The CustomXMLParts indexer already returns a CustomXMLPart, so the cast only adds noise. I'm dropping it and calling ours[i].Delete() directly. Strip also spells out Microsoft.Office.Interop.Word.Document and Microsoft.Office.Core.CustomXMLParts, while the earlier loop already casts with Office.CustomXMLPart. That suggests the file has an Office alias and probably a Word alias too. I'll use Word.Document and Office.CustomXMLParts so the method matches, but I still need to confirm that the Word alias is declared in this file. The label truncation calls TrimEnd(new char[0]). An empty trim set means whitespace, the same as parameterless TrimEnd(), so I'm switching to the plain form.

Behaviour must stay the same. The loops still run from Count down to 1, so deletions don't shift indexes that haven't been visited yet. Strip still sets removed after each successful Delete. The truncation cut still uses at when it is greater than 24 and 63 otherwise, followed by the ellipsis. Existing tests should pass unchanged. One worth keeping or adding: a long label shortens to the same text, trailing whitespace trimmed, with the ellipsis appended.